The advanced-draw test does not really cover the ten-pull. When the ten-pull runs, the test presses the skip button straight away. It does this because the meteors' flight needs the draw room's curve points, and the test scene has none. So nothing checks that the meteors fly and land, that each of the ten slots shows its card, or that the ten cards' window closes. I want the test to let the ten-pull play through to the end. It should check the meteors and each card slot, and it should close the window once its wait is over.

At present the ten-pull part of the test waits for `_jumpComboAnimObj` to become active and then calls `draw.JumpComboAnimation()`. After that it waits for `DrawCardComboWindow.Instance` to show "(0/10)" and checks that the bag grew by twelve cards. It then shares and closes the share window. The comment explains the skip: the meteors' flight needs the scene's art, meaning the curve's points and its camera. With that call in place, the flight, the explosions and the filling of the card slots are never run.

The fix belongs in the scene setup, not in the test. When the helper builds "JiSi", it should give the `curveCom` of `JiSiScene` four placeholder transforms, standing for start, middle, landing and end, and add them to `tfLs`. The flight can then follow a real curve. Faking the animation's outcome inside the test would keep hiding the same path, so I prefer the scene change. The camera also needs a look: the curve points are the part I'm supplying, and the camera may already exist in the scene.

With the skip gone, the test still waits for the skip button to appear. It then waits up to 10 frames, as before, for "(0/10)", which shows the animation reaches the window on its own. To pin the flight down, it should check two more things. First, `curveCom.curvs` holds 10 entries, one per meteor. Second, exactly 10 of `combo.m_CardName` are active and read "小岚", the card the fixture's draw returns. I take hold of the window reference before sharing so that the later close acts on the same instance.

The window closes only after 3 seconds, so the test runs frames for 3.1 seconds with a condition that is always false. Only then does it call `OnCloseClick`. It then asserts that `DrawCardComboWindow.Instance` is null within 5 frames. If the click came earlier it would probably be ignored, and the test would fail for a timing reason rather than a real fault. The test's header comment should also say that the meteors fly and that the window closes.